An end-to-end engine test changes the engine's system time and reboots it, then carries on as soon as discovery is triggered. The test does not wait for the engine to actually become accessible again, so the following camera and session steps can race the rediscovery and fail intermittently. The test should only continue once the engine is reported accessible again.

Right now, after ChangeSystemTime and again after Reboot, the test checks that engine.AccessStatus is NotAccessible. It then calls Computer.EngineDiscoverMessage and moves straight on to WithCamera, or to Connected and the CurrentConnectionCnt wait. Discovery is asynchronous. The engine's access event comes only after its properties are read again, and only then is a session opened. So nothing makes sure the engine is back before the next step runs. I want the test to block until Computer.OnEngineAccessStatusHandler fires with enumWcfAccessStatus.Accessible. The existing Raised helper already does this: it subscribes, runs an action, and waits for a matching event. I'll wrap both sequences in a small FoundAgain helper that takes the command and runs the command, the NotAccessible assertion and the discover message inside Raised. Subscribing before the command matters, because if I subscribed afterwards the Accessible event could arrive before the handler is attached. The assertion will read the Engine member; I should check it is the same object as the local engine.

Separately, the test host's Dispose calls Abort on each ServiceHost. Under Mono, aborting an HTTP listener probably races its own dispatcher loop, so I'll switch it to Close and leave a comment explaining why. The test then pins down that each disruptive command is followed by a real Accessible event before camera or session checks run.